The run form's code is hard to read because of leftover placeholder names. The shared random generator is a bare field called `r`. The second handler for a cell being selected is just `DisplayPanel_SelectedCellChanged2`. The add-population button's handlers still say "AddRandomPopulation", although the button places populations on clicked cells. The save handler's dialog variable is called `openDlg` even though it is a save dialog. There is also a pointless `return` at the end of a method. I want these renamed and tidied so the names say what the code does, and behaviour must not change at all.

The form keeps a `Random` in a field named `r`. That field is used to pick a random cell index with `r.Next(0, _sim.Cells.Count)`, and the pick repeats until a cell's terrain property equals 1. The name `r` says nothing and is easy to shadow or mistake for a loop variable. I'll make it a private field called `_random`, matching the underscore-prefixed fields around it such as `_config` and `_sim`. The `Next` call keeps its exclusive upper bound, so every index from 0 to Count − 1 can still come up.

Two handlers are attached to `DisplayPanel.SelectedCellChanged`. The second one, `DisplayPanel_SelectedCellChanged2`, adds a population when `AddPopulationButton` is checked, a cell is selected, and that cell's `PropertyTerrain` is exactly 1f. The "2" suffix hides that purpose, so I'll rename it `DisplayPanel_SelectedCellChangedAddPopulation` and update the subscription where the events are wired. The button is named `AddPopulationButton` and its text is "Click to add populations". Its `CheckedChanged` and `Click` handlers still carry the "AddRandomPopulation" name, so I'll rename them to `AddPopulationButton_CheckedChanged` and `AddPopulationButton_Click`. Those two handlers are hooked up in the designer section with `new System.EventHandler(...)`. I have to change those references in the same step or the form won't compile. I should also search the project for any other reference to the old names, such as a separate designer file or reflection by name, though I expect none.

I'm deliberately not merging the two `SelectedCellChanged` subscriptions into one handler. The code hints at that option, but the first handler has its own job. Keeping them apart keeps the population logic isolated, and I don't change the order or the number of subscriptions. The empty `CheckedChanged` handler stays for the same reason: deleting it would mean editing the designer wiring for no real benefit in a rename-only change.

In the save handler, the `SaveFileDialog` is held in a variable named `openDlg`, which reads like a copy-paste from an open handler. Renaming it `saveDlg` touches only the title, filter, initial directory, `ShowDialog` check and `FileName` read. The dialog's strings and the cancel early-return stay exactly as they are. The `return;` at the end of the method that sets `IsRunning = false` is the method's last statement, so removing it changes nothing. The comment above it, saying only the timer stops there, stays.

A few other files are getting the same naming cleanup at the same time: the test form's `blah` helper and the display panel's `MouseMove2` handler and camera rotation locals. This file doesn't depend on them, so nothing here has to change because of them.

Nothing behavioural should change, so a test should pin down the current behaviour. Clicking a terrain-1 cell while the add-population button is checked should still add a population, and clicking a non-terrain-1 cell should not. The random-placement path should still only return cells whose first property is 1. Cancelling the save dialog should still return without writing. A successful build proves the designer handler references resolve, and running the form and clicking the button once confirms the click handler is still attached; the empty checked-state handler has no visible effect to confirm.